In the Avant2 IBAN checks, the local variable that holds the quotation id looked up from the policy's `OtrosDatos` has the opaque name `xDatoCodigo`. The name says nothing about what it holds. Anyone reading the "IBAN missing" and "IBAN not valid" notifications and error reports has to go back to the lookup to learn that it is the Avant2 quotation (presupuesto) id. Please rename it so its purpose is clear at every use. Behaviour must not change: the same lookup, the same messages, and the same tolerant handling of a non-numeric id.

Right now the method looks up one entry in `eiacPoliza.OtrosDatos` whose `IdDato` matches "avantQuotaionId", comparing both sides in lower case. It keeps the first match, or null, in `xDatoCodigo`. That value is used in two branches. One is where the IBAN has not arrived and the other is where the IBAN is not valid. In each, the id is put into the `NotificarProblemaSeltefenSegunRamo` message through a null-conditional `ValorSubdato`. It is also added as a "QuotationID" line to the `StringBuilder` report, but only when the entry is non-null and `int.Parse` of its value is greater than zero. That check sits inside a try whose catch swallows parse failures.

The name `xDatoCodigo` is generic ("some data code") and does not say it is the quotation id. The comments near the lookup and the parse have to explain it. I'll rename it to `otroDatoQuotationID`. The name follows the `OtrosDatos` type it comes from and the "QuotationID" label already used in the report, so the variable and what the report prints line up.

I'm only renaming. I'm keeping the misspelled key string "avantQuotaionId" as it is. Correcting it would change which entry matches, and that depends on what the other system really sends, so it is not part of this change. Lifting the parse-and-append logic into a shared helper would also be reasonable, since both branches repeat it. But that changes structure beyond what is asked, so I'm leaving it out.

Every use of the variable has to change together, or the build breaks. That is the declaration, the two interpolated notification strings, and the null check, parse and `AppendFormat` in both try blocks. The null-conditional `?.ValorSubdato` in the notifications stays. So does the `!= null` guard before `int.Parse`, so a missing entry still gives an empty id in the message and no QuotationID line. I should also look through the rest of the method for any other use of the old name that I haven't changed yet.

No new test is strictly needed, because behaviour is the same. If the existing tests cover these paths, they should still show three things. A policy with a numeric positive quotation id gets that id in both the notification text and the report. A non-numeric or missing id gives no QuotationID line and throws nothing. The key matches no matter how `IdDato` is capitalised. The fact that it compiles shows no use of the old name is left.